Showing an ad can crash with a null reference when nobody has subscribed to the fail or close callbacks. This happens, for example, after ClearFailCallBack has dropped every fail subscriber. A failure or close with no listeners should do nothing and not throw, so the loading flow keeps working.

Right now the failure path in ShowAdWhenLoaded sets error and calls OnFailCallBack unconditionally, then calls OnClose. OnClose calls OnCloseCallBack whenever error is false. Both are delegate fields. ClearFailCallBack sets OnFailCallBack to null on purpose, and its comment says LoadingScreen's OnFakeLoadAndFailed relies on that. So a failure after clearing throws a NullReferenceException. An unsubscribed close callback throws the same way. I'll guard each invocation with a null check so that "no subscribers" means "nothing to notify". I'm not restoring a default no-op delegate, because ClearFailCallBack's null assignment would wipe that anyway. I'll also update the comment to note that OnFakeLoadClose relies on the clearing too.

The failure path still sets error before it closes, so OnClose keeps raising nothing on failure. ShowMediatedAdOnLoad.InvokeClose invokes OnCloseCallBack the same unguarded way and needs the same check. Other IShowAd implementations probably deserve a look too. A test should clear the fail callback, trigger a failure, and expect no exception and no close notification. A second test should close with no close subscriber and expect no exception.